The tutorial reward test only checks that some error-message popup exists after the reward arrives. It never checks that the popup actually carries the tutorial SP reward text. A wrong or unrelated message would still pass, so the test should confirm the player sees the reward notice.

Right now the test in J38_TutorialTests waits for the server log "TUTORIAL 1 sp +1000". It then waits until UserData.instance.my_data.sp reaches 11000, and finally asserts MessageError.instance is not null. That last check is weak. Any MessageError left over from earlier, or one raised for an unrelated reason, satisfies it, and it says nothing about what the user is shown. It is also a one-shot check rather than a wait, so it only works if the popup already exists by the time the sp update lands.

I want to replace it with a w.Until wait on two conditions: MessageError.instance is non-null, and its send_msg equals Constant.TXT("TXT_MSG_TUTOR_SP_REWARD"). I'll put this before the sp wait, with w.Log in the failure text, like the neighbouring assertions. Comparing against the localized constant instead of a literal string keeps the test independent of translations. The once-per-account section that follows stays as it is.